The 帳票メニューの設定 entry and its on-screen button are not enabled or disabled in step with the other document tools. They should be unusable when no data is open, and otherwise follow the product's rules, with the button always matching the menu. Tools that no product restricts, such as 白紙印刷, should simply be usable whenever data is open.

At present, one loop handles 白紙印刷, OCR印刷, あて名印刷, 納付書伝送ファイル作成, 減価償却データインポート, ＤＢデータ作成 and デバッグ画面 together. It starts with an `if (!alive)` branch, and the rest of that body probably asks the product whether each tool is allowed. 帳票メニューの設定 is not in the loop at all, and `ultraButtonMenuSet` is never updated, so the button can be clickable while the menu entry is not. Running blank print, depreciation import, DB data creation and the debug screen through product logic also makes little sense, because no product sets rules for them.

I will split the tools into two groups. The first group is simply set to `alive` through `MenuEnableSetSub`. The second group is OCR印刷, あて名印刷, 帳票メニューの設定 and 納付書伝送ファイル作成, and it keeps the existing branch. After the tools are updated, I will copy the `SharedProps.Enabled` state of the 帳票メニューの設定 tool onto `ultraButtonMenuSet`, so the button follows whatever the rules decide and I do not have to repeat that decision. The tool key must exist in `Toolbars.Tools`, or the indexer will fail. The product rule definitions probably also need an entry for this key, which I still need to check. The debug-visibility handling that follows stays unchanged. A test should check that with no data open the button and menu are both disabled, and that with data open they agree for products that allow the menu and for products that forbid it.